The DAO methods open a new SQLite connection on every call and often never close it, especially when a query throws. Connections and file handles pile up on the database file. Each method should release its connection when it returns, whether it succeeds or fails.

In getAllUnit and getIdUnit, a fresh SqliteConnection is built from Common.Common.DATABASE_PATH and opened before the try block. Nothing ties its lifetime to the method. Any explicit Close, if there is one, sits on the normal path only, so an exception inside the try leaves the connection open until the finalizer runs. The same pattern appears across the other DAOs: units, business units, code steps, files, tares, printers and material types.

I'm making each local a C# using declaration. Wrapping each body in its own using block or adding a finally would reindent every method for no gain. With the declaration, disposal happens at method exit on every path. Open still sits outside the try, so an open failure still reaches the caller rather than the message box or error JSON. An existing Close followed by Dispose is harmless. Where a method declares the connection inside its try, disposal happens when that block exits. A test should make a query throw and confirm the connection is disposed afterward.